Command access rights are declared with a mix of AccessKind names: Update, Edit, READ and ANY_READ. The kanban board dialog's "create state group" command and its sibling commands should state their requirement in the single consolidated vocabulary, so that permission checks behave consistently across components.

KanbanBoardDialogCreateStateGroupCommand currently asks for AccessKind.Update in its CommandRequiredAccessRightAttribute. The other commands declare their needs in uneven ways. Some use Update, some use Edit, and some read commands use READ or ANY_READ. The consolidated naming probably collapses the modifying kinds into Write and the reading kinds into Read. So creating a state group, which changes the board, should require Write. I am only changing the attribute argument. The Execute logic and the command position stay as they are.

The same substitution has to happen everywhere in the same sweep. That covers the kanban dialog's save, remove-group and select-context commands, the generated chart-dialog save commands, the FileProduct import, the burnup chart command, and the task configuration save, where Create | Update becomes Create | Write. It also covers the model activity read commands, which move to Read. Leftover references to the old names elsewhere still need a look so nothing breaks. A test should confirm that a user holding write rights can run the create command and that a read-only user cannot.